The calculation input classes give their material option fields and custom override fields vague names: `Secondary`, `Extra`, `hh`, `hi`, and a bare `Value` on the partial option classes. In this class it is unclear that `Secondary` is the concrete selection and `Extra` the steel selection. It is also unclear that `Value` holds a user-entered fc or fy.

Several input classes each add their own override field to the shared partial option classes, so the bare names are easy to mix up between screens. I want every field to say what it holds, and the calculation behaviour must not change.

Today this input class has a `SecondaryOptions Secondary` built with 3 and an `ExtraOptions Extra` built with 2. Each partial class carries a `Value` that defaults to NaN. In `calculation()`, a non-NaN `Value` overwrites `fc` on the concrete options or `fy` on the steel options, and then `Concrete` and `Steel` are assigned. Because `SecondaryOptions` and `ExtraOptions` are partial classes extended by many input files, a generic `Value` is ambiguous. Another file already uses `CustomFyv65`, and the 74 file has its own `CustomFc74`/`CustomFt74`/`CustomEc74` on `SecondaryOptions`.

I am renaming the two fields to `ConcreteOptions` and `SteelOptions`, the same names the sibling input classes now use. I rename the override fields to `CustomFc33` and `CustomFy`. The logic stays exactly the same: same NaN checks, same assignments, same constructor arguments. `CustomFy` on `ExtraOptions` must be the one declaration that the 74 file's `StirrupOptions.CustomFy > 0` checks also read. That file keeps its `> 0` test, while here the NaN test stays.

Anything that binds these fields by name also needs a look: UI data binding, serialization, or reflection over public fields. A test should confirm that a NaN override keeps the grade's fc and fy, and that a set override replaces them before `base.calculation()` runs.